Reading a metric's label is clumsy today: callers have to write MetricDisplayNames.DisplayName(metric) or MetaDisplayName(metric, localizer) instead of calling it on the metric itself. I want these labels callable directly on a Metric, like other per-metric helpers, so call sites read naturally and stay consistent.

MetricDisplayNames holds two static helpers on a static class. DisplayName picks a label from the metric by culture: exact CurrentUICulture name, then a key sharing the language prefix, then "en-US", then MetricId. MetaDisplayName builds on it and falls back to the localizer for ids starting with "Meta_". Both take the Metric as their first parameter, so turning them into extension methods just means adding `this` to that parameter. The new MetricValueFormat helpers, such as ToDisplayString on a value, are extension methods too, so labels should read the same way.

This is source-compatible. Existing static calls still compile, and MetaDisplayName's inner DisplayName(metric) call keeps working. The bodies stay as they are. Call sites only get the metric.DisplayName() form if they import the class's namespace, so I still need to check the usings there. I should also look for any instance member named DisplayName on Metric, because an instance member would take precedence over the extension. Tests should pin down that the extension form returns the same label as before, including the language-prefix and MetricId fallbacks and the "Meta_" localizer path.